The XML doc summary for the brand color-code property opens with an unrelated sentence about the five brand names and links coming from BrandingMgrBase. That note belongs beside the forwarding brand properties, and the color-code docs should describe only the hex format and default.

ProductName, DriveLabel and CompanyURL are static properties that read and write straight through to BrandingMgrBase. The same is probably true of the SSO link and the color code further down. The only record of this is a sentence inside a summary block that sits after ProductIcon and DriveIcon. That block otherwise documents a six-digit RRGGBB value without '#', whose default "0078d7" matches the fallback in MainColor. Because the sentence is inside a summary tag, it becomes part of that one property's IntelliSense and generated docs, even though it describes a whole group of other properties.

I'm moving the note to a plain // comment directly above the forwarding properties and naming the five of them. I'm also adding why they forward: the core and both programs read one value. Putting a doc comment on each forwarder would repeat the same text five times. A line comment keeps the note out of the XML output. Nothing about behavior changes, so no test is affected. I only need to check that the generated docs for the color property now begin with the hex-format description.